The shotgun's haste burst is meant to hand back ammo after its 2nd and 4th shots, but the refund goes to a different weapon. The shotgun never gets the rounds back, and another gun quietly gains ammo. The refund should go to the shotgun itself.

In ShotgunHaste's burst loop, each iteration calls m_Player.Attack.TryStart(true) and stops if it fails. When i is 1 or 3, it increments PlayerScript.instance.weapons[0].ammoTotal. Index 0 is not the shotgun. The other secondary modes index their own guns by slot: weapons[5] for the energy gun, WeaponShooters[4] for the grenade launcher. By that scheme the shotgun sits at slot 1, so the refund lands on the wrong weapon.

The fix is to change the index to 1 and reword the comment so it names the shotgun instead of weapons[0]. The i == 1 || i == 3 condition already gives 1 refund in a 3-shot burst and 2 in a 4-shot burst, and nothing else in the method needs to change. Before relying on index 1, I still need to check how weapons is ordered. A test should fire a full burst and confirm that only the shotgun's ammoTotal gains 1 (or 2 with the longer burst) and that weapons[0] stays unchanged.